In the mock install service, the registration call's result goes into a local whose name starts with an underscore, like a field. It is then copied straight into installServiceResult. This adds noise to the test mock. Store the result directly, with the same behaviour.

Inside the registration branch, the code awaits _installLogic.RegisterAsync and puts the result into a local named _installServiceResult. It then assigns that local to installServiceResult. The underscore prefix reads like a private field, and the extra copy adds nothing. It is a pure simplification: the arguments, including the Progress<InstallProgressResult> with RegisterProgressReporter, stay as they are. I assign the awaited result directly to installServiceResult. The catch (Exception) that follows is unchanged. If RegisterAsync throws, installServiceResult was not assigned in either form, so the error path behaves the same.

Other parts of the mocks are being tidied the same way: single-use temporaries are inlined, such as the file contents passed to ConvertXmlToObject and the task result that is returned. Nothing else has to change. Existing tests that check the registered result, and the progress reports, should pass unchanged. That confirms the value still reaches installServiceResult.